Calling the reports endpoint without an engineer id returns every engineer's daily reports to whoever makes the request. That organisation-wide listing is meant for the director only. A caller who is not the director should be refused when no engineer id is given. Requests that name an engineer id should keep working exactly as they do now.

Today `getReports` has two paths. When `engineerId` is present, it runs `Authorize` (which calls `AuthorizedEngineerAsync`) and returns `Forbid` if that yields no engineer, otherwise `EngineerReportsAsync`. When `engineerId` is absent, it goes straight to `DirectorReportsAsync` with page, size and the date range, with no check on the caller at all. The handler never looks at who is calling, so the director-only view is open to any caller. I'll add the `ClaimsPrincipal` as a parameter, which minimal APIs bind automatically, so the route mapping probably needs no change. Before the director branch, I'll compare `CurrentActor(user).ActorId` with `options.DirectorId` and return `Results.Forbid()` when they differ.

I'm doing the check inside the handler rather than adding an authorization policy on the route. A route policy would also block the engineer path, which has its own check. An in-handler check also matches how the engineer branch already returns `Forbid`. The engineer branch stays as it is. One thing still needs a look: what `CurrentActor` returns for an unauthenticated or claimless principal, so that it cannot end up matching `DirectorId`. Tests should cover three cases. A non-director with no `engineerId` gets 403. The director gets the paged listing. The `engineerId` path behaves as it does today.